The IO device wrapper exposes a property bag that does nothing useful. Properties is always empty, GetProperty always returns 12.4, and SetProperty and Disconnect do nothing. Scripts need to list, read and write the wrapped device's real properties and actually disconnect it.

Right now the wrapper's IAOObject members are placeholders. Properties returns an empty array, GetProperty returns the constant 12.4f whatever name is asked for, SetProperty ignores its arguments, and Disconnect never touches `this.device`. A script asking for something like ConnectionState therefore gets a float. I want the bag to reflect over the wrapped device's public properties, the same way GenericObj's bag reflects over itself. Properties lists names from GetProperties, GetProperty reads the value by name, and SetProperty converts the incoming value with Convert.ChangeType under InvariantCulture before assigning it. That way a string like "21.5" can set a numeric property without depending on the current locale.

There are edge cases. An unknown name, or a read-only property passed to SetProperty, will throw; unlike GenericObj I add no CanWrite guard. A null value converts only if the target is a reference type. Disconnect simply forwards to the device. Tests should check that ConnectionState appears in Properties, reads "Connected" after Connect, and changes after Disconnect.